The notification list gives each entry's icon as a raw icon-font code point. That is meaningless anywhere the app is read as text, and it ties the list to one font's layout. Each notification's icon should instead be named after the app section it concerns: the basket for orders, reservation for table bookings, and home for new products.

Today the notification service builds three fixed entries, "Order placed", "Reservation" and "New products". Their Image values are private-use code points ("\uEED1", "\uEECD", "\uEEC8"). These only make sense once drawn in a particular icon font. A text rendering of the screen shows unreadable characters, and nothing links an entry to the matching part of the app. The app's own tabs are already known by the names Home, Basket and Reservation, so I will reuse those names as the Image values. I prefer that to inventing new identifiers or keeping the glyphs and adding a side table.

Wherever Image is bound or drawn probably still expects a glyph, so it needs a look. It may need to resolve these names to the real icon, with a sensible fallback for a name it does not know. A test should check that each notification carries its named icon and that the list reads cleanly on the text screen.